Splitting text by maximum length with `SplitTXT` loses text. When a sentence is longer than the limit, or a chunk has to be shortened to leave room for the " [...]" continuation marker, the part that does not fit is dropped or never output. Users need every chunk to stay within the limit and all of the original text to appear, in order, across the chunks.

Today, when a chunk plus the six characters of " [...]" exceeds `maxLength`, the splitter truncates it with `chunk.Substring(0, maxLength - 6)`. The cut-off tail is simply thrown away. In the long-sentence branch, the remainder is written back into `filteredSentences[idx]`, but the code then hits `break`. That probably leaves the loop before the remainder is ever emitted. I want the cut-off tail to be pushed back into the sentence list. For the chunk case, I step `idx` back, store the trimmed tail in that slot, and reset `chunkStartIdx` so a fresh chunk starts there. For the long-sentence case, I `continue` instead of breaking. This reuses the existing queue of sentences rather than adding a separate carry-over buffer.

The risky edge case is `maxLength` of 6 or less. There the cut is zero and re-queuing would never make progress, so I keep the old behaviour when the cut is 0 or `maxLength` is not above 6. The test should use a text that forces both paths at limit 30. It should assert that every chunk is at most 30 characters. It should also check that joining the chunks, with the markers and spaces stripped, rebuilds the input with its spaces stripped. Spaces are ignored because of the `TrimStart` and the marker spacing. The existing `byLength` expectation must still pass.